The transaction screens that pass a menu item id into the pending balance check no longer build, because the bare `MenuItemId` name they use now needs to be reached through `Enums`. This screen, which also checks each account number's balance, must compile again and behave exactly as it does today.

This screen's validation chains five checks. The first is `PendingBalanceQtyValidation`, called with `System.Convert.ToInt32(MenuItemId.Products)` and the Amount column. The last is `_socCalHelper.AccountNoBalanceValidation`. The trouble is probably not the logic but the name: `MenuItemId` now has to be reached through `Enums`. The other screens get the same fix, for Products, CashReceipt, Loans, TopUp_Loan_Entry and others, some of them inside SQL strings. So I only make the reference point at `Enums.MenuItemId.Products` and keep the conversion and the rest of the chain as they are. A `using` alias is another option, but qualifying the name in place matches what the other files do. It also avoids any clash with the `MenuItemId` property names that FMData uses.

The integer passed must stay the same Products value. Whether the enum's underlying values are unchanged still needs a look. A test should confirm that this screen still sends the Products id and the Amount column to the pending balance check, and that a failing account-number balance still blocks the transaction.